Two of the SharePoint crawling URL parsers pull the wrong tenant, or a tenant that isn't one, from URLs that aren't plain tenant URLs. Examples are URLs whose host only ends in something like a SharePoint address, or URLs that carry a SharePoint address further along in the string. Only URLs that genuinely start with a tenant's SharePoint host should yield a tenant, site and library.

Both parsers run a regex over the decoded, trimmed URL and read the tenant from group 1. One handles plain tenant paths; the other handles /sites/ and /teams/ collections. The pattern is unanchored, and the tenant group is a lazy `.*?`, so it matches "https://" anywhere in the string and then swallows any characters until it reaches ".sharepoint.com". Three kinds of input parse as valid. A host with extra labels, such as a.b.sharepoint.com, gives "a.b". A URL whose path contains ".sharepoint.com" gives a tenant that includes slashes. A string with a SharePoint URL embedded later in it parses from the embedded part. I want to anchor the pattern at the start and restrict the tenant to a single DNS label of letters, digits and hyphens, so hyphenated hosts like "contoso-my" still work.

I could switch to parsing with Uri and checking Host. But keeping the regex leaves the group numbering intact, so the code that reads groups 1, 3, 4 and 5 doesn't change. Both patterns get the same fix. Because of Trim, leading whitespace still parses. Matching stays case-sensitive, as it is now. Tests should cover both parsers. Normal tenant, /sites/ and /teams/ URLs, with and without the AllItems suffixes, should parse as before. Multi-label hosts, hosts with a path containing ".sharepoint.com", and strings with a SharePoint URL embedded after a prefix should all give an empty tenant.